The PSD config station dummy still uses the old notification vocabulary. After it reorganises its substations it sends an "object inserted" notification. Sibling business objects now report such regrouping as a change to their children. The dummy should report the same way so that views refresh consistently. It should also have the shared "attributeValue" key available, like the other dummies.

Today PSDConfigStationDummy pins its id to -4 whatever the caller passes. After its child-rearranging loop it calls Notify(NotificationType.ObjectInserted). The other business objects are moving to the consolidated names: PSDConfigurationDummy, PSDConfigStation and PSDTopologyBusBar all report structural changes with ModifyChildren. Listeners probably key on ModifyChildren to rebuild their child lists, so the old notification would be inconsistent with the rest. A refresh may also be missed if the old member goes away. What happens here is a regrouping of existing children, not a single insertion, so ModifyChildren describes it better than any new-object kind.

I'm also adding a protected static ValueAttributeText = "attributeValue", matching PSDConfigurationDummy and PSDPowerSystemDummy. That keeps the dummies aligned for attribute access. Other references in this class to old ObjectType names still need checking. A test should confirm that finishing the update raises exactly one ModifyChildren notification on the dummy.